The interop wrappers for interface types such as IBurnable, IMonoBehaviour, INestingParentProvider and the stat-system interface no longer build against the current Il2CppInterop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot as a ref argument, but the runtime now takes it as an out parameter. Some of these files also import Il2CppInterop.Runtime.Runtime namespaces that they do not need. I want these wrappers to compile cleanly against the current runtime again, with the same behaviour, so that mods built on them work with the updated dependency.

Each instance wrapper method does the same thing. It checks that `this` has a native pointer and resolves the concrete implementation through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with the exception slot and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The argument that fails to compile is that exception slot. The wrappers pass `ref ex` (or `ref exception`), and the runtime probably declares this parameter as `out` now, so C# rejects the argument modifier.

The smallest fix that matches the runtime is to change `ref` to `out` at each call site. I could also add a local helper that takes ref and forwards to the runtime, but that is an extra layer for no gain. Adding `out` is harmless even though the locals are already set to zero before the call. The runtime now has to write the slot, and the RaiseExceptionIfNecessary check after the call stays as it is.

I also want to drop the Il2CppInterop.Runtime.Runtime and VersionSpecific.Class usings from these files. The stat-system file also imports the VersionSpecific MethodInfo, FieldInfo and PropertyInfo namespaces and InteropTypes.Fields. Nothing in the bodies I am editing seems to use these, and they may no longer resolve against the updated package, so removing them is probably what lets the files compile. I still need to check each file for a type from those namespaces before deleting its using. Other wrappers in the project probably use the same `ref` pattern, and every il2cpp_runtime_invoke caller needs the same edit, not only the ones I have open.

A test should first confirm that the project builds against the current runtime. At run time, calling IBurnable.Burn or IsBurning on a real implementer should still dispatch to the implementing class. A native exception should still come back as a managed exception, and a zero return from getters such as get_transform should still come back as null.